The journal list view still uses the old core vocabulary, so it no longer builds against the renamed core library. The assortment type it loads is now called `Journal`. The journal effectiveness levels are now `NoEntry`, `Satisfied`, `Proud` and `Retrogressed`. The view should use these new names and behave exactly as before. Tapping the effectiveness button should still cycle an item through the four levels in the same order. Each level should still show the same colour: white, light green, dark green and red. Other views are moving to the same names, and this view has to follow them so the app compiles.

This view loads its assortment by calling `AppCore.MemStore.LoadAssortment` with `AssortmentType.JournalListView`, the name "JournalListView" and the flag `true`. The effectiveness button takes the current value and moves it to the next one in a fixed cycle: None to Impact, Impact to Positive, Positive to Negative, and Negative back to None. Any unexpected value goes to Impact. An item whose `WobPlanItem` is `WobPlanItem.NullJournalEntry` counts as None. The colour refresh maps the four values to white, light green, dark green and red. In the core library, `SetJournalEntry` now compares against `JournalItemEffectiveness.NoEntry`, so the old member names are gone and this file stops compiling.

The mapping is one-to-one by position. None becomes NoEntry, Impact becomes Satisfied, Positive becomes Proud and Negative becomes Retrogressed. The review page now loads `AssortmentType.Journal`, so this view should load the same type. It keeps its own name string "JournalListView" and stays a singleton. I could have dropped the explicit cycle and stepped through the enum by its numeric value instead. That would depend on the order and count of the members, which I can't be sure the rename kept, so I keep the explicit switch. The meaning of the states also stays the same: NoEntry has to be the "nothing recorded" value. The core code treats NoEntry as the signal to skip creating an entry, or to remove an existing one, so choosing NoEntry after Retrogressed still clears the entry.

A few edge cases need care. The null-entry shortcut must still return NoEntry, or a first tap would skip Satisfied. The default branch still goes to Satisfied. The colour switch has no default, so any new enum member would leave the previous colour in place. That was already true before and I leave it alone. I should check that `AssortmentType.Journal` gives the same items and filtering this view expects, because it is now shared with the review page. Since the two views pass different name strings, they probably keep separate singleton instances, but I still need to check how `LoadAssortment` uses that name.

A test should tap the button four times starting from an item with no entry. The item should move through Satisfied, Proud and Retrogressed and then back to NoEntry. At that point the journal entry should be removed, not kept. For each state, the test should also check the colour: white, light green, dark green and red.